On the first read of the "disable multiple accesses" setting, a caller running at the same time can get false even when the configuration says "S". That briefly lets multiple accesses through. Every caller should get the configured value, including during concurrent first reads.

Today the property caches its result in the static nullable `desativarMultiplosAcessos`. On the first read it writes false into that static straight away. Only after that does it check whether `C_PARAMETRO_DESATIVAR_MULTIPLOS_ACESSOS` is among `ManagerAppSettings.GetAllKeys()`, and if so it overwrites the static with whether the value equals "S". The getter probably returns the cached value early once it has one. If so, a second thread arriving between those two writes takes the provisional false as final. The comment says concurrent first reads give the same result, and that is not true while a placeholder sits in the cache.

I compute the answer into a local, store it in the static once, and return the local. The comment already accepts that concurrent first reads may each compute the value. So I keep that trade-off instead of adding a lock or `Lazy<T>`, and I update the comment to say the cache is set only after computing. A missing key or any value other than "S" still yields false. A test should set the key to "S" and check that many concurrent first reads all return true. It should also cover the missing-key and non-"S" cases returning false.